Static data tables with decimal values, such as the star experience values, are read wrongly when the machine's locale uses a decimal comma. For example, a German system misreads "37.5". These numbers should load the same on every locale, so players in such regions get correct rewards.

In PasstoexpgoldDataAuto, the reader uses plain float.Parse for easystarexp, normalstarexp and hardstarexp. Plain float.Parse follows the thread's current culture. The table text uses a dot as the decimal separator, so under a culture like de-DE the dot is not read as a decimal point and the value comes out wrong or fails to parse. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and to add the System.Globalization import. I prefer this to changing the process culture at startup, because the parse no longer depends on whatever culture the host happens to set.

The int.Parse calls for id and the gold columns stay as they are. The same float.Parse pattern exists in MusicshootlevelDataAuto, WeaponlistDataAuto and SonglistDataAuto. Those need the same treatment, and the explanatory comment in SonglistDataAuto can go once its speed fields are fixed. A test should set CurrentCulture to de-DE before loading the shipped tables. It should assert that PasstoexpgoldData[2].hardstarexp equals 37.5f, then restore the culture afterwards.